The NetApp connector's API URL builder no longer compiles. The access-method enum now names its HTTPS member in upper case, and the code still uses the old lower-case name. The build needs to succeed again, and connectors set to HTTPS must still get "https://" URLs.

PrepareApiUrl picks the scheme by comparing connector.AccessMethod against the HTTPS member of global::NetApp.ENABLE_HTTPS. The code refers to that member as the lower-case `https`. The enum now spells it `HTTPS`, so the reference no longer resolves. The simplest fix is to point at the new name and leave the rest alone. The null check on the connector stays as it is. So does the fallback to "http://" for a null connector or any other access method, and so does the choice between ServerBaseEndpointUrl and Server. I could compare names as strings instead, but that would quietly hide a future rename rather than surface it at compile time.

Other places in the project probably still use the old lower-case member name, so I need to search for them. A test should check three cases: an HTTPS connector yields a URL starting with "https://", a non-HTTPS connector gets "http://", and a null connector gets "http://".